In the chart view, the last data channel is never plotted, even when it is switched on. Annotations never appear when the graph is built. After the user changes which channels are visible, the Y2 axis assignment and the markers are not refreshed. The graph should show every enabled channel, its annotations and its markers, and stay consistent after a channel toggle.

The series-building loop runs from column 1 up to `Columns.Count - 1`, exclusive. Column 0 is the timestamp, and that bound also drops the final data column, so the last channel never gets a curve even though `channelOnOff[i - 1]` says it is on. The comment admits the skip but gives no reason, so I'll run the loop to `Columns.Count` and keep the i − 1 mapping to colours and channel flags. I still need to confirm that the colour list and `channelOnOff` have an entry for that last channel. Otherwise the wider loop will index past their ends. Separately, the initial build makes markers but not annotations. When `annotationDataTable` is present I'll call `makeAnnotation()` right after markers.

In the channel-selection handler, clearing `CurveList` and calling `makeSeries()` leaves `lineItems` and `lstSeriesInfo` holding stale entries, and they would pile up across toggles. Y2 placement is also never redone. I'll clear both lists, rebuild, and call `setSeriesOnY2Axis()`. Markers probably depend on the current series, so I'll remove each old `LineObj` from `GraphObjList`, clear `lstMarkerLineObj` and regenerate them, rather than clearing all graph objects, which would also remove annotations. A test should check that the last channel is plotted, and that repeated toggles keep the curve count, series info and marker count stable.